The system module service code names the Oracle database type inconsistently when it asks `ClsDbFactory` for connections and transactions. Some files use `DataBaseType.ORACLE` and others use `DataBaseType.OracleDB`, while the data-access layer's database type is meant to be `DataBaseType.Oracle`. The result is that the module does not build cleanly against that layer. Every connection and transaction in these logic and DAL classes should ask for the database by the single name `Oracle`, so the module compiles and behaves as before. Database behaviour and method signatures should stay the same.

In this file every method opens its database access the same way. The save methods, such as `SaveMouldMaterialSuppliers`, `SetMST040101` and `SaveAddMouldLablePrintLayoutData`, create an `IDBTransaction` through `ClsDbFactory.CreateDBTransaction`. The read methods, such as `GetMST040101`, `GetSYS0211` and the mould label print layout lookups, create an `IDBConnection` through `ClsDbFactory.CreateDBConnection`. All of them pass `DataBaseType.ORACLE` together with `DataManager.ConnectionString`. The sibling files in this namespace do the same thing, but some spell the value `ORACLE` and others, in the `SystemModuleLogic` class, spell it `OracleDB`.

The problem is the spelling of the enum member, not the logic around it. The `DataBaseType` in `Brisalin.IBOSS.PRD.Basics.DataAccess` is probably settled on `Oracle`, so both older spellings fail to resolve. I still need to check the enum definition to confirm that `Oracle` is the member the factory maps to the Oracle provider. If it is, the switch is purely a name change.

I could add `ORACLE` and `OracleDB` back as aliases on the enum, which would leave these call sites alone. I prefer not to. That keeps three names for one thing, and the drift would likely come back the next time someone copies a method. Updating every call site to the one canonical name is mechanical, keeps the enum honest, and makes any remaining stray spelling fail the build instead of hiding.

The edit must cover both factory entry points, transactions and plain connections, because this file uses both. It must reach every method, including the ones further down near the embedded PL/SQL blocks. Nothing else in those methods changes. The connection string argument, the `try` blocks, `tran.Connect()`, and the SQL text all stay as they are.

Other places need to move with this file. The sibling logic and DAL files need the same rename. While there, I will tidy what stops them building together. `SystemModuleLogic` and `SystemModuleDAL` become `partial`, since the classes are evidently spread over several files. A few `using` directives that are no longer needed, such as `Brisalin.IBOSS.PRD.Basics.Utilities` and the exception manager namespace, can go. In the DAL file, `Brisalin.IBOSS.PRD.Basics.BaseResources` becomes a `Constant` alias, probably to avoid a name clash. I also need to search the rest of the service project for any remaining `DataBaseType.ORACLE` or `DataBaseType.OracleDB`, in case more files than these are affected.

For verification, the first check is that the whole service project compiles with no reference to the old member names left. Beyond that, a test should open a connection and a transaction through `ClsDbFactory` with `DataBaseType.Oracle` and confirm they reach the Oracle provider. That would show the rename did not change which backend is selected. A light smoke test of one read method, such as `GetSYS0211`, and one save method would then confirm that connecting, committing and closing still work as they did.